The parser for expert recipe files uses a variable named `header` to track whether a file fits the supported layout, and another named `sub` for the "string data" section. These names are misleading. `header` is cleared by bad need-skill entries, not just header checks, and it feeds the record's support flag. Please rename both so the code reads clearly. Behaviour must not change.

Right now the factory finds the "stackable type" and "string data" sections and stores the second in `sub`. It then builds one boolean, `header`, from several checks: the document has no diagnostics, the right sections are blocks, the type marker resolves to "[recipe]" with a 0, and int data is exactly 2. The need-skill loop also sets that boolean to false when an item or amount is not an integer or falls outside 1..ushort.MaxValue or 1..byte.MaxValue. The else branch sets it false too, and the value goes into the record's second positional argument. So the flag means "this file is in a form we can handle", not "the header is valid". I'll call it `supported`, and call `sub` `stringData` after the section it holds.

This is a rename only, limited to locals inside one method. No public member or record parameter changes, so no callers need edits. I'm keeping the conditions, the bounds and the `kind!` argument exactly as they are. Existing tests should pass unchanged. If anything, a test should confirm that a file with an out-of-range amount still comes back as unsupported.